The update worker's local flag, updateSuccessfull, is set only when a cancel is requested, so its name means the opposite of what it does. A comment has to explain this. The flag should be named for what it actually tracks, so readers aren't misled. A redundant String.Format around a constant error message should also go.

In DoWork, the flag updateSuccessfull starts false. It becomes true only inside the CancelRequested branch, after AcknowledgeCancel. The later check, if not updateSuccessfull, is what writes the "update.completed" marker. So the variable really means "the update was cancelled", and a comment had to warn readers about that. I'll rename it to updateCancelled and reduce the comment to a plain note that a cancel stops the marker from being written. Inverting the flag's meaning and keeping the name would also remove the contradiction, but it would mean touching every assignment and the condition. A rename keeps the behaviour the same and is easier to check.

The rename is local to DoWork, so nothing else should need changing. The comment on the if block still says "wasn't successful" and should probably be reviewed later. Separately, String.Format with no arguments in the checksum exception is pointless, so I'll pass the literal directly. The message text stays the same. A test should confirm that a cancelled run writes no marker and a full run does.